The dashboard view computes daily sales totals with calls that do nothing. The order lists are already in memory, yet the code still converts them to enumerables before summing. I want these calls dropped so the code reads cleanly, and the totals and averages must not change.

In the today-stats block, `ordersToday` comes from `ToListAsync()`, so it is already a `List<Order>` in memory. The code still calls `AsEnumerable()` on it before `Sum(o => (double)o.TotalAmount)`. The per-day chart loop does the same with `dayOrders`. On a list, `AsEnumerable()` only returns the same sequence typed as `IEnumerable<T>`, and `Sum` already resolves to the LINQ-to-Objects overload. The call adds nothing, and it suggests a database-versus-memory boundary that isn't there. I'll call `Sum` directly on the lists. This matches the cleanup elsewhere, such as the extra `AsQueryable()` on the dishes query and the `(int?)null` casts.

Summing in the database would be an alternative, but it would change how the `decimal`-to-`double` cast is translated. It would also mean separate queries for the count. That goes beyond this cleanup. Behaviour stays the same: an empty list still sums to 0, and the zero-orders guard on the average still applies. A test should pin down today's total and average for a few orders, including the no-orders day.